When a card runs its alpha fade, the fade does not work. The card's transparency jumps or stalls instead of moving smoothly from one level to the next, and the second stage never happens. The card should fade out smoothly to half opacity and then fade back in to full opacity.

In this Card coroutine, each step computes Mathf.Lerp(alphaFrom, alphaTo, alphaPer) and casts the result to int before storing it back in alphaFrom. Alpha values lie between 0 and 1, so the cast truncates every in-between value to 0. UpdateAlpha therefore gets 0 instead of a gradual value. The result only reaches 1 when the lerp lands exactly on that target.

The second loop has another problem. It sets alphaFrom to 0.5 and alphaTo to 1, but it never resets alphaPer. The first loop only exits once alphaPer is at least 1, so the `while (alphaPer < 1)` check fails right away and the fade back up never runs. My fix keeps the float result from Mathf.Lerp without the cast, and sets alphaPer back to 0 before the second loop.

The loops still lerp from the value that keeps changing, so the curve eases rather than moving linearly. I'll leave that as it is. A test should check that the card ends at full alpha after the coroutine and passes through values between the start and end.